The test harness can start the game and send it input, but it offers nothing for writing arcade-mode tests. Tests cannot start an arcade run, cannot see where the cube is or which colour faces a given way, and cannot put a plate of a chosen colour on a chosen tile. Plates also spawn at random, so runs are not repeatable. We want a small shared vocabulary for arcade tests, and a fixed random seed at start-up. That way tests for scoring, catching, combos and mismatches can be written briefly and behave the same way every time.

At present the Play helper writes a temporary PlayerPrefs file, builds the scene, runs a frame and waits, and it can run command strings and capture their output. Nothing in it knows about the board. An arcade test would have to click through the menu by hand. It would have to read CubeRoll.ptr directly and work out face colours and tile indices again in every test. Worse, PlatesProcessor picks tiles and colours with UnityEngine.Random, so a test cannot rely on a free neighbouring tile or a matching plate being there. I'll seed the random generator with a fixed value in Play.Start before Scene.Build, so the opening board is the same on every run.

I'll add a static Board class next to Play. Rolls maps each key to the world direction the cube moves: up goes along +x, down along −x, left along +z and right along −z. You is the cube's position. Face finds the child PlateCollisionCheck that lies furthest along a direction and returns its tag, which is the colour that would meet a plate in that direction. Plate claims a parent and a plate from the same poolers PlatesProcessor uses, sets the tag, and moves the tile from list to occList. The tile is computed as row×4+column from (coord+6)/4, so the game's own bookkeeping stays consistent. Building pooled plates directly, rather than waiting for the spawner, lets a test choose colour and place exactly. Going through the poolers, rather than instantiating fresh objects, keeps pool membership assertions valid.

There are some edge cases. Next must not roll off the board or onto an occupied tile. It keeps the target within an absolute 7 on x and z, and it treats any tile with a PlateExploder closer than 1 unit in the horizontal plane as taken. CatchOne uses the face colour unless a colour is passed in, so the same helper serves both the matching and the mismatching case. Arcade clicks Play and then Arcade and waits 1.5 seconds for the cube to settle.

While writing these tests I noticed that PlatesProcessor stops coroutines under the names "Combo6xProcessing3x" and "Combo6xProcessing6x". Those names probably do not match the coroutines it actually starts, so they should be "ComboProcessing3x" and "ComboProcessing6x". The tests should pin down a few things. The starting position is (2,2,2), and three pooled plates appear on free tiles. Rolling at the edge does not move the cube. A catch scores and frees its tile. A plate in its OnTheEdge state is worth 3.